On Android 8 and later, notifications sent with playSound set to false still behave like the sound-enabled ones, because every notification goes through the same channel. Silent notifications, such as progress updates, should be quiet and unobtrusive on newer devices, while notifications that request sound keep their current behaviour. Older Android versions should be unaffected.

SendNotification always gets its channel id from CreateNotificationChannel with one fixed id, "drabelix.droid.utils.NotificationHelper", and the channel is named after the first caller's title. On Android O and later, sound and importance belong to the channel. The playSound flag can only change builder settings, which a noisy channel probably overrides. Changing that channel's importance is also no fix: after a channel is created its behaviour is fixed, and existing installs would keep the old one. So I am adding a second channel with its own id, "drabelix.droid.utils.NotificationHelper.Silent", created at NotificationImportance.Low, and I pick between the two channels based on playSound.

I am putting this in a separate helper instead of adding an importance parameter to CreateNotificationChannel. That keeps the existing channel's creation exactly as it is, so users who already have it see no change. The new helper copies the same shape: on SdkInt at or above O it creates the channel with private lockscreen visibility and returns its id, and below O it returns an empty string, which older versions ignore. The comment on channel naming needs updating. A test should check that playSound true and false resolve to the two different channel ids on O+, and that the silent channel has Low importance.